Several UI tests build the same fixture by hand before they can drive the forms. Each one creates a document type with its signer roles, waits until the server has it, looks up the owner organization, saves a document card and uploads a small file. This repeated setup is noisy and easy to get subtly out of step between tests. I want one shared way, reachable from the test fixture, to get a ready card with a file for a given number, type and signer roles. The tests should then read as what they actually check.

Right now this test, and at least one other in the suite (the "Акт" card signed by administrators and then accountants with a stamp), repeats the same sequence. It calls OwnerDocumentTypeClient.InsertOrUpdateOwnerDocumentType with a list of OwnerSignerView, waits up to 30 seconds on ExistsDocumentTypeByOid, and gets the owner from UserClient. It then builds a DocumentCardView whose IdTypeDocument is found through the administrators' type list, saves it as NotSigned via DocumentCardClient.InsertOrUpdate, and pushes a 3-byte file with FileUploadClient. Only the number, the type and the signers differ between the tests.

I'll move this sequence onto the fixture object `f`, which already has helpers like SignInMyDocuments and the static Role. The method will take the card number, the type view and the signers as a params array and return the card id. Params fits better than passing a List, because callers then list one or two signers inline. A static helper is an option, but an instance method matches how the tests already call f.LogIn and f.SignInMyDocuments. One assumption carries over: the type id is still looked up through the administrators' role, so the first signer has to be the administrators. I'll say so in the doc comment and not generalize it. The file name becomes the number plus ".txt", so this test's file changes from "bill.txt" to "R-1.txt". That should be fine if nothing here asserts on the file name, but I still need to check that.

After this, the test no longer needs System, System.Collections.Generic, System.IO, BussinesService or ClientService, so those usings go. System.Linq stays because the test uses it further down. The tests keep checking what they checked before: signing from My documents and the grids that follow. The helper itself gets covered by both callers.